The internal flag that column lookup receives alongside the destination's case-sensitivity setting is called `CaseSensitive2`. That name says nothing about what the flag controls. It reads like a duplicate of `DestinationCaseSensitive`, and anyone tracing how member names resolve to destination columns has to dig into the lookup helpers to find its meaning.

The flag should get a name that states its purpose: whether lookup may fall back to ignoring case when an exact match is not found. It is used in every input, output and nested-property mapping path. Behaviour must stay exactly as it is today.

Today every mapping path in `BulkOperation` passes the same field, `CaseSensitive2`, as the third argument to `TryResolveColumn` and `FindColumn`. These paths include top-level members, nested properties expanded into dotted names like "Address.City", name-attribute overrides, output mappings, and the Display.Name and default resolution in the explicit-mapping loop. The second argument is the destination's case sensitivity (`context.DestinationCaseSensitive`, `item.CaseSensitiveDestination`, or `context.IsSourceCaseInsensitive` in one file). With two boolean case-related flags side by side and one of them carrying a bare "2" suffix, the call sites look like they pass the same idea twice. From how the flag sits in the lookup, it probably governs whether the lookup may retry without regard to case. `AllowIgnoreCaseFallback` says that directly, so that is the name I want.

I'm doing a pure rename rather than reworking the flag into a setting or changing its polarity. Inverting it or folding it into the destination flag would change behaviour at every call site. Both are easy to get wrong across this many paths. The field is `internal`, so the rename doesn't touch the public surface. I keep the same value flowing into the same argument position everywhere.

The field declaration changes, and so does every reference across the partial class files. That includes the nested-expansion loops where a failed `TryResolveColumn` leads to `continue`, and the fallback to the dotted path when a name attribute doesn't resolve. I still need to search the whole project for anything that assigns the field, such as an option setter or a constructor, because a missed reference would fail to compile rather than misbehave silently. Tests should show nothing changed in resolution. The existing mapping tests for case-mismatched column names, name-attribute fallback, and silently skipped unresolved nested properties should pass unmodified.